When an existing record is edited, the audit rows written for its display properties come out wrong. The old value is always blank and the row is marked as an insert. Audit history for updates should keep the previous value and show the change as an update, so reviewers can see what changed.

In this branch, each display property gets a DataRow whose PropertyName is pDisplayProperty and whose NewValue and OldValue come from newObject and oldObject, plus ID_CurrentObject and ID_Model. Right after OldValue is read from oldObject, it is overwritten with null, and AuditType is hard-coded to "I". Having both oldObject and newObject here suggests this is the update path, which was probably copied from the insert block and never fixed up. So every edit is logged as an insert with no previous value.

The fix is to drop the line that nulls OldValue and set AuditType to "U". The existing null checks on oldObject[pDisplayProperty] still handle properties that had no old value. I should check whether the other branches in this method, such as deletes and other property loops, have the same copy error, and whether readers of the audit table rely on "U". A test should edit one field and assert the row has AuditType "U", the correct old and new values, and a null OldValue when the old value was null.